Closing the Direct2D render window does not release its GPU resources. Its Dispose override is empty, so the swap chain, device and graphics objects stay alive after the window is gone. The main loop may also run one more tick after the close and call Update on that dead window. Closing should free those resources, and that last tick should draw nothing instead of touching released objects.

At present Direct2DRenderer's Dispose(bool) does nothing before calling base.Dispose, so the graphics, swapChain and device objects created in OnLoad outlive the window. I want to release them when disposing is true, each behind a null check, because a window that never loaded has none of them. Update is AutoEvaluate and probably still gets called once by the main loop after the window closes. Rather than guard every use of graphics or swapChain inside the render path, I'll return early from Update when IsDisposed is true. That one check also keeps the stored layer and handlers from being refreshed on a dead window.

The test should run one frame and then grab the back buffer from the private swapChain field by reflection. It then closes the window and runs one root.update() tick. It checks that Window.IsDisposed is true and that reading the back buffer's Width throws ArgumentException, which shows the swap chain really was released. It also shows that the final tick did not throw.